In the sync settings form, a port that is not a number makes saving crash or lets OK close the form anyway. The scenario is also stored as its list position rather than its real id. Invalid ports should keep the form open, and the actual scenario id should be saved.

Right now okMenuItem_Click calls SaveValues and Close without checking anything. OnClose then runs ushort.Parse on editors[1].Text, which throws on input such as "13x1". Separately, Library.Status.scenario gets the combo box's SelectedIndex, which only matches the SyncScenarios id by coincidence. I want both paths to check the port with ushort.TryParse first. On failure, OK puts focus back on the port box and returns without saving or closing, and OnClose returns false so the caller keeps the form open.

For the scenario, I look up the id through scenarioIds, which probably needs to be filled alongside the combo items when the form loads. An index of -1 falls back to entry 0 so nothing goes out of range. A test should pin two things: choosing the second entry when the table holds a scenario with id 7 saves 7, and a bad port leaves server_port unchanged with the form not disposed.